Updating a product video record fails when the upload date has not been set, because an empty date still gets written to the database. Updates should skip the upload date unless a real value is given, so partial updates succeed and the stored date stays intact.

When building the SET clause for a product video update, the code adds the @UpLoadDate parameter whenever product_video_obj.UpLoadDate != null. UpLoadDate is probably a plain, non-nullable DateTime, so that check is always true. An object whose date was never filled in carries the default minimum value. That value is out of range for SQL Server's DateTime type, which starts in 1753, so the update probably throws. Even if it did not throw, it would overwrite a good stored date. The same check appears in two update paths, and both need the same fix.

Making the property nullable would ripple into other code that still needs a look. Instead, I will treat any date at or before 1753-01-02 as "not provided" and only add the parameter and SET fragment when the date is later. That keeps the valid SQL range with a day of margin. A test should check that an update with a default date leaves UpLoadDate unchanged and does not fail, and that a real date is still written.